The Mistral XML importer reads numbers such as exchange rate, quantity, net and gross prices, line counts and totals from text fields. Whether they come out right depends on the regional settings of the machine running the import. On a Polish system the values are correct. On a machine with, say, English settings, a price like "12.50" can be read as 1250, or not recognised at all. Invoices need to import with the same amounts everywhere, whether the file uses a dot or a comma as the decimal separator. Otherwise documents created in nexo carry wrong quantities and values.

Every numeric property in this Mistral model follows one pattern. It takes the raw string (Kurs, Ilosc, Cena_netto_przed_rabatem, Cena_brutto_przed_rabatem, Cena_netto, Cena_brutto, Ilosc_pozycji, Wartosc_netto, Wartosc_brutto), replaces "." with ",", and calls decimal.TryParse with no culture argument. That parses with the current thread culture. The approach assumes the culture uses a comma as its decimal separator, which is true for pl-PL.

Under en-US the comma is a group separator, and the default number style accepts it. So "12.50" becomes "12,50" and parses as 1250, a silent error of two orders of magnitude. Other cultures may reject the string outright, which sends the property to its fallback branch. The real cause is that the result depends on machine settings, not on the file.

I could keep the current direction and pass a Polish culture explicitly. But normalising to a dot and parsing with CultureInfo.InvariantCulture is more obvious to a reader and does not tie the importer to one locale. So every property will replace "," with "." and call decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That style matches what the parameterless overload already uses: leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Because all commas have been turned into dots first, the invariant thousands separator never appears in practice. Both "12,50" and "12.50" end up as 12.50. The change needs a using for System.Globalization. I will apply it to all nine getters so none is left culture-dependent. The fallback branches when parsing fails stay as they are.

Edge cases are worth thinking through. A null string still reaches TryParse as null, which returns false, so behaviour there does not change. Negative values such as correction quantities still parse thanks to the leading-sign allowance. A value carrying both a thousands separator and a decimal separator, such as "1.234,56", turns into "1.234.56" and fails to parse. I should probably check whether Mistral ever emits grouped numbers. If it does, that needs separate handling. A space-grouped number like "1 234,56" will not parse under the invariant culture either. That is probably not an issue for machine-generated XML, but it is worth confirming against a sample file.

A test should run the getters under several thread cultures, at least pl-PL, en-US and de-DE, and assert identical results. Inputs should include "12.50", "12,50", "1", "-3,5", an empty string and null. For the last two it should assert that the fallback path is taken. The key regression case is "12.50" under en-US, which must yield 12.5 and not 1250.